Folder navigation and the slide show do not reliably follow file name order. Forward, backward, first and last take whatever order the file system returns for a folder listing, which is name order on NTFS but not on every file system. When only a bare file name is needed, the code cuts full paths at a hard-coded backslash. The result is that pictures can be visited in a jumbled order, and paths break where the separator differs. Browsing a folder should always step through its files by name, on any file system and with any path separator.

GetFwdBackFile builds its enumerator from di.GetFiles("*") in two places: the first read of a folder and the re-read when the folder changes. It keeps that enumerator in dirCache so that later calls only Reset it. The order of the first, previous and next neighbours therefore depends entirely on the order of the raw listing. Separately, fileFirst, fileLast and curName are reduced to a bare name with LastIndexOf("\\"), which finds nothing if the separator is not a backslash. In that case the whole path is compared against fileCur, so the "already at the end" check and the fileCurrent match never succeed.

I want one helper, SortedFiles, that sorts the listing case-insensitively by ordinal name comparison, and I will use it at both enumerator sites. Because the cached enumerator wraps the sorted array, calling Reset on it keeps the same order, so I do not have to sort again on every call. I do not want to sort inside the MoveNext loop or keep a separately sorted copy. Either would split the ordering logic away from the cache. DiaShow will use the same comparer so that the slide show and the buttons agree. For the path cuts I will use Path.DirectorySeparatorChar instead of the literal. Path.GetFileName would also work, but this keeps the existing structure.

Tests should create a temporary folder with a.png, b.png and c.png of distinct widths plus a non-image file, start at b, and press the buttons. They should check that the loaded widths follow name order, including what forward does at the end. A slide-show test should check that each of the three pictures appears once and that the status text ends as finished.